In the phasor extraction routine, the variable holding 2π times the nominal frequency has a misleading name: it suggests a division rather than the angular frequency it is. The comment on the samples-per-cycle calculation is also misspelled and unclear. Readers should see accurate naming and wording, and behaviour must stay the same.

The routine computes Math.PI * 2 * mFrequency and stores it in twoPiByFrequency. The product is the angular frequency ω = 2πf, but "by" reads as a division, so a reader may suspect a bug at the point where it is multiplied by time[j] and mTimeScaleToSeconds to form the angle for the cosine and sine terms. I want to rename it to angularFrequency and update that one use inside the loop. The comment above updatesInOneCycle has the typo "Myltiple", and its wording about multiplying by one cycle does not describe what the line computes, which is the number of samples per cycle. I'll replace it with a plain statement of that.

While I'm on that line, the (double) cast on mFrequency looks redundant. It is already used directly in floating-point arithmetic in the angular frequency product, so it is probably a double already. If so, the other operand being cast to double keeps the division in floating point, and Math.Floor and the int cast are unchanged. I should still check its declaration before dropping the cast, because if it is an integer type the change is only safe while mSamplingFrequency is still cast. Nothing else refers to the old local name, since it is local to the method. No behaviour changes, so existing phasor-extraction tests should pass as they are, comparing the extracted magnitude and angle for a known sinusoid.